When a plugin method has out parameters, the returned values are written back to whichever argument sits at the same position, not to the argument with the matching name. Callers who list arguments in a different order from the method's parameters get values in the wrong slots. Out values should go back to the argument with the parameter's name, in any order.

The invoke path already reads inputs by name, but the write-back loop over m_parameterInfoList casts parameterList[i] to FlexArg by index. A comment there even admits it assumes the argument list order matches the parameter order. So if a caller passes "tail", "text", "head" to a method declared as (text, out head, out tail), the head value ends up on "text" and the tail value on "head". I'll look up the argument with parameterList.GetArg(parameterInfo.Name), matching how inputs are resolved. The converted value still comes from m_parameterList[i], which is indexed by parameter, so that part stays. I still need to check what GetArg returns for a missing name. If it returns null, the assignment to ValueOut would throw, and that case probably needs a look.

For the test, I'll add a Split(text, out head, out tail) method to the test plugin. Then I'll invoke it with the arguments deliberately in the order tail, text, head, and assert that GetArgValueOut gives "a" for head and "b" for tail.